In the two-driver labor update, each sk_LaborDetail is put into listLaborDetail through a throwaway "new sk_LaborDetail()" that is overwritten at once. This reads as if the list gets a copy, but it holds the same object. Remove the misleading allocation so the code plainly shows what it does, with no change in behaviour.

In both loops, the one for driver 1 and the one over listLaborDrv2, the code creates a fresh sk_LaborDetail in tmpLaborDetail1 and then at once reassigns that variable to LbrDetailActionDriver1 or listLaborDrv2[j]. The new instance is discarded unused, and the list ends up holding a reference to the original object, not a copy. So later changes to listLaborDrv2[j] are already visible through listLaborDetail. The extra line only hints at a copy that never happens and costs a wasted allocation.

I pass the original object straight to listLaborDetail.Add. That keeps the current reference semantics exactly, which is what existing callers rely on. I do not add a real copy, for example one like the CopyProperties used for RecWorkBusinessModel, because that would change behaviour. If anything after this point mutates these objects and expects listLaborDetail to see the change, a copy would quietly break that. The same dead "new then overwrite" pattern shows up in several related files, along with redundant casts, and is tidied there the same way. A test should pin down that listLaborDetail holds the same instances, with the same labor_over_duration and holiday_flag values, as before.